There is a check that a paid shop order on the Oppo build grants the coins and is logged as an Oppo charge. Nothing checks the same for the China Mobile MM (YDMM) build. An MM order that the phone reports as paid should also grant what was bought. The charge it logs should carry MM's own pay code and the YDMM channel name. The MM build needs this coverage so that a broken grant or a wrong charge record on that channel gets caught.

The Oppo test does its channel setup inline. It uses reflection to find the static `s_payCode*` fields on `PayBase` and clears them. It then sets `PayObject.m_curPayChannel` to `PC_OPPO`, calls `PayOppo.init()` and marks `UnityPlayerActivity.paid`. After that it presses SHOP 2 and asserts on the money and the last charge. A finally block clears the codes again and puts the channel back to `PC_IGAME1`. The clearing matters because each channel's init fills those static codes. Codes left over from one run would leak into the next test and hide which channel a charge really came from.

An MM test needs exactly the same setup and teardown with a different channel and init. Copying the whole try/finally would leave two versions that can drift apart. So I will pull it into a small helper that takes the channel, the init to run and the play to run inside the try. The Oppo test then becomes a call to that helper with its own assertions. Because the play runs inside the try, the reset still happens when an assertion fails. No later test inherits the MM channel or its codes.

The new MM test presses SHOP 2 from the shop, the same as the Oppo one. It should pin down two things. First, the order is granted: money goes to 10500. Second, the logged charge ends with the MM pay code 30000883723805, item 2, CNY, 1 and YDMM. If the MM pay path does not grant or report this way yet, I will probably need to look at `PayYDMM` and how it hands the paid result back to the game.